The VM and server COM interop interfaces lack several read-only properties of the underlying type library. On a virtual machine, callers cannot get the pending question, execution state, heartbeat, tools last-active time, config file name, uptime, id, pid, capabilities or remote connection count, and cannot read or write guest info by key. On the server, callers cannot list registered VM names. The declarations skip those dispatch ids, so the interfaces do not match the type library. The interop definitions should expose every member, in type-library order, so managed code can use them directly.

The interop interfaces declare methods by DispId, and the sequence has holes. On the VM interface, Connect is 8 and AnswerQuestion is 10, with nothing at 9. Nothing exists at 11, 12, 14 or 15 between AnswerQuestion and ConnectDevice, nothing at 24 after set_Timeout, and nothing from 26 to 30 between set_Resource and AddRedo. On the server interface, Connect (6) and RegisterVm (8) have nothing at 7 between them. Managed callers cannot reach these members. Because members are declared in slot order, a gap probably also makes every later method bind to the wrong vtable entry when it is called early-bound. That second problem is why the new members must go exactly where their DispIds fall, not at the end of the interface.

Neighbouring members such as get_Config/set_Config and get_Resource/set_Resource use explicit accessor methods. That form exists only because those properties take a key, and C# has no named parameterized properties. The missing members without parameters can be ordinary properties with a get accessor carrying the same DispId. That keeps one declaration per slot and gives callers natural syntax. GuestInfo is keyed and read/write. It can be the interface's single indexer, renamed to GuestInfo with IndexerName, with DispId 12 on both accessors so the getter and setter take adjacent slots in get-then-set order, as the Config pair does.

Marshalling needs care. PendingQuestion and RegisteredVmNames return interfaces (VmQuestion, VmCollection) and need MarshalAs Interface on the return. The ConfigFileName return and both the key and value of GuestInfo are BSTRs. ExecutionState returns the VmExecutionState enum and should carry ComAliasName on the property and on its return. The plain integer properties need no attributes. Each declaration takes the `new` modifier, matching the server's Connect and RegisterVm, because an inherited interface probably declares the same names and they would otherwise hide it silently with a warning.

The types these properties use (VmQuestion, VmCollection, VmExecutionState) must already be defined elsewhere in the interop assembly; I need to check. Any coclass or related interface that repeats these members should get the same additions in the same order, or the layouts will disagree. Those also still need a look.

A test should use reflection to pin the layout rather than only check that names resolve. For the VM interface, it should confirm the getter for DispId 9 sits between Connect and AnswerQuestion. It should check that the ExecutionState, GuestInfo get/set, Heartbeat and ToolsLastActive accessors come before ConnectDevice in that order, and that the run from Uptime to RemoteConnections falls between set_Resource and AddRedo. It should also check each member's DispId and marshalling attributes, that the indexer's name is GuestInfo, and that RegisteredVmNames on the server falls between Connect and RegisterVm. If a live VMware server is available, an integration check reading ExecutionState and RegisteredVmNames would confirm the slots are right.